The import code that turns an incoming name into a usable symbol name still compares the result of the name check with an outdated result type. It must use the same single name-check result that the rest of the code uses, so that the check and the project stay consistent.

The sanitising routine currently calls MCExpression.isValidName twice and compares the result with MCExpression.MCExprEvalRc.OKAY. The first call decides whether the name can be used as it is. The second call runs after the name has been stripped of non-alphanumerics and cut to 16 characters, and it decides whether to fall back to Const_MCFctImportDefaultName. Other callers have settled on MCValidationNameCheckResult.IS_OK, for example the matrix and parameter dialogs and MCDataset.isValidName. So isValidName probably returns that enum now, and a comparison with MCExprEvalRc either fails to compile or compares values that have no relation to each other.

The fix is to compare both calls with MCValidationNameCheckResult.IS_OK and leave the sanitising steps unchanged. A test should check three cases: a valid name comes back unchanged; an invalid name that can be repaired is sanitised and truncated; and a name that stays invalid after sanitising becomes the default name. Any remaining callers that still compare with MCExprEvalRc or MCActualNameStatus still need a look.